The Student t consistency test compares its statistic against 5 % limits that are not critical t values. The two-tailed and one-tailed limits should be the real critical values for the given degrees of freedom (for 10, about 2.228 and 1.812). Otherwise the accept/reject verdict is meaningless.

Right now `LimStudentDobleCola` and `LimStudentUnaCola` come from `TStudentDobleCola(0.05, GradosLibertad)` and `TStudentUnaColaDer(0.05, GradosLibertad)`. Those functions take a t value as their first argument (`TStudentUnaColaDer(double t, double b)`). So they evaluate a tail probability at t = 0.05 instead of inverting the distribution at α = 0.05. The statistic `td` ends up compared against a probability rather than a critical t. I want an inverse, `TStudentCritico`, that returns the t whose upper-tail area equals the given probability. The two-tailed limit uses 0.05 / 2 and the one-tailed limit uses 0.05. I don't want to reinterpret the existing functions' arguments, because other callers still use them as distribution functions.

The same wrong call pattern sits in the Cramer test and in the correction routines that compute `FC`/`FCUnaCola` and `ft`/`ftUnaCola`, so all of them switch together. The inverse relies on the cumulative integral being right. That integral is being changed to a midpoint rule from 0 to |t| plus 0.5 by symmetry, so negative and zero t behave sensibly. Tests should pin gl 10 to about 2.228 and 1.812, and gl 12 to about 2.179 and 1.782 for Cramer. A trendless series should be accepted and a series with a jump rejected.